The test boot helper stops stepping frames as soon as its done check is true. That check can pass on state left by an earlier boot, such as a Lua server that is already up. Other test classes now want to boot the real app through the same helper, so it must wait until the boot it just started has finished.

Today `Boot` is private and steps `PlayerLoop` until the caller's `done()` returns true or 10 seconds pass. Callers pass checks like `AppMain.LuaServer != null`. When one test process boots several times, that check can be true before this boot's `GameInit` has even reached `AppMain`, because an earlier `AppMain.Instance` or Lua server is still around. The loop then ends early and the test runs against the old app. The windows tests are about to call this helper from their constructor, so it needs to be `internal`.

Rather than ask every caller to repeat the same guard, I fold it into the loop's condition. The loop stops only when `AppMain.Instance` is non-null, its `AppHolder` is this `init`, and `done()` is true. The asset tests' fixture uses the same condition. The 10-second bound stays. A test should boot twice in one process and check that the second call keeps stepping until the new `AppMain` holds the new `GameInit`.